WidgetLineageDisplay subscribes to the static DownloadManager and FestivalManager events in Awake and never unsubscribes. Destroyed instances stay referenced and keep receiving callbacks. The subscriptions should end when the component is destroyed, to avoid leaks and callbacks on dead objects.

In Awake, when a festival widget exists, the component adds on_bundle_load_succeeded_event to DownloadManager.on_bundle_load_succeeded_event and on_festival_state_changed_listener to FestivalManager.on_festival_state_changed_event. The doc comment says outright that these are never removed. Both are static events, so they hold a reference to every instance that ever subscribed. After a scene unload or widget teardown, the handlers still fire against a destroyed MonoBehaviour, which probably touches destroyed fields, and the object is never collected.

I'll add OnDestroy to undo both subscriptions and update the comment to match. OnDestroy pairs with Awake, unlike OnDisable, so a disabled widget keeps tracking state the way it does today. I unsubscribe without repeating the festival-widget check. Removing a handler that was never added is a no-op for C# events, so this is harmless either way. A test should destroy an instance, raise both events, and assert the handlers are not invoked.